The hand-rotation animation block uses local variable names that don't describe what they hold. `clockOrCounter` only records which of two rotation cases applies. `windowHandle` is the frame count the animation runs for, and `incVolume` is the amount passed to `UpdateHandsRotation`. Anyone reading or changing the turn-transition logic has to trace every use to work out what each one means, and `windowHandle` and `incVolume` look like they belong to windowing or audio code. I want these locals renamed to say what they do. Behaviour must not change.

Inside the `animateHandRot` branch, three locals are declared and then handed on. An int called `clockOrCounter` is set to 1 or 2. Which value it gets depends on how `nextTurn` relates to `prevTurn`, and there are two mirrored tables depending on the outer condition. Next, `windowHandle` is set to 60. `incVolume` becomes 1, 2 or 3. It is 1 or 2 when `clockOrCounter` is 1, chosen by `players[nextTurn].environment`, and 3 otherwise. Finally, while `handRotIndex <= windowHandle`, the code calls `UpdateHandsRotation(incVolume)`.

The names are the problem. `windowHandle` sounds like an OS window handle, but it is a frame limit for the animation. `incVolume` sounds like audio, but it is the value given to the rotation update. `clockOrCounter` hints at a direction, but the variable just separates two cases. I choose `rotationSwitch`, `handFrameLimit` and `rotationFactor` for them. Each name describes the variable's role in this block without guessing more than the code shows. For example, I don't claim that 1 definitely means clockwise. Exactly how `UpdateHandsRotation` reads its argument is something I still need to check before I write a fuller comment, which is why "factor" stays neutral.

I could also restructure the logic. The four-way `nextTurn`/`prevTurn` ladder in each half is plainly a seat-offset relation ("previous seat" in the first half, "next seat" in the second) that could be computed with modular arithmetic. `handFrameLimit` is 60 on every path and could be hoisted. Folding either of these in would turn a pure rename into a behavioural refactor. That is harder to review, and it risks slipping on an edge case, such as the `else` arm that covers `nextTurn` values other than 1 to 3. I keep the change to identifiers only, with the branch structure, literals and conditions untouched. Simplifying can come later as a separate step that is easy to check against this one.

The edge cases are about completeness. Every assignment and read of the three locals sits inside this block: the declarations, the nested `if`s in both halves, the `handRotIndex <= ...` comparison and the `UpdateHandsRotation` call. Each one has to move to the new name together, including both `clockOrCounter == 1` tests. One missed use would either fail to compile or, in theory, bind to a same-named field. So I should search the file to make sure nothing else called `windowHandle` or `incVolume` exists that could be captured. The locals are declared fresh in the block, so once all references are updated the compiler will flag anything missed.

Nothing outside this method needs to change. The names are local, and `UpdateHandsRotation` keeps its signature and receives the same values. `handRotIndex`, `prevTurn`, `nextTurn` and `players[...].environment` are untouched.

A test should pin the existing behaviour so the rename is shown to be neutral. For representative `prevTurn`/`nextTurn` pairs in both halves of the outer condition, and for environments 0, 3, 6 and 9 as well as other values, it should check that `UpdateHandsRotation` gets the same argument as before (1, 2 or 3). It should also check that the call keeps happening until `handRotIndex` passes 60 and then stops. If this code is hard to test in isolation, then a clean build plus a manual run through a few turn changes, watching the hand animation, is the minimum check.